The invoice validation tests never check what happens when CFDI40 is given a file that is not a valid SAT .cer certificate, such as the private key. I want that case covered, so that the exact error message a user sees for a wrong certificate cannot drift unnoticed.

The validation test already asserts the message text for several bad inputs. It covers an empty Exportacion, passed through SampleInvoice.Encabezado, and an unknown ObjetoImp code on addConcepto. It has no case for the certificate path given to the CFDI40 constructor. The helper tests for DataValidator patterns are being trimmed to the cases the job tests do not reach, so edge cases like this belong in the validation tests. That is why I add the certificate case here rather than in the helper tests.

I call the constructor directly instead of going through SampleInvoice.Encabezado, because I need to control the last argument. I pass TestEnv.KeyPath, a real file that exists but is not a certificate. The test pins the full message, "El certificado '" plus the path plus "' no es un archivo .cer válido del SAT.", so the path must appear inside the quotes. Because it uses ThrowsAny, it does not fix the exception type. The other arguments stay valid, so that, probably, only the certificate check fails.